On the repair/gas panel, when a rewarded ad isn't loaded or the video errors, the Watch button shows the message but stays clickable, and the console logs an error. Players should see the message and be unable to press the button.

There are two branches for the Repair, Gas, GasService and RepairService types: the "Ad not loaded" case and the "Video Error" case. Each one sets the text on "UI/RepairGas/Bg/Watch/Text" and then looks up "UI/RepairGas/Bg/Watch/" to turn off the Button. The text lookup resolves. The button lookup has a trailing slash, so GameObject.Find probably returns null. The GetComponent call then throws a NullReferenceException, and interactable is never set to false. I will drop the trailing slash in both places so the path matches the Text path minus its last segment.

I could instead reach the button through the Text object's parent, but the sibling branches use absolute paths, so a minimal fix keeps this code consistent with them. Other paths in this file with trailing slashes still need a look. A test should run each of the four types through both failure paths. It should check that the label reads "Ad not loaded" or "Video Error", that the Watch Button's interactable is false, and that no exception is thrown.